The endpoint type combo box in this settings control builds its list of CommonEndpointType members with a tangled query: a nested query that does nothing, a redundant cast, and a single-letter variable reused at two levels. It should read plainly while binding exactly the same items.

Right now the constructor fills endpointTypeComboBox.DataSource from an inner query over Enum.GetValues(typeof(CommonEndpointType)). That inner query calls Cast<CommonEndpointType>() and also declares the range variable as CommonEndpointType, so the cast happens twice. An outer "from a in ... select a" then wraps it and adds nothing, and both levels call their variable "a". The result is one NamedValue<int> per member, with Value holding (int) of the member and Name holding its ToString(). I want one query with an explicitly typed range variable called endpointType, which casts the non-generic Array once. The projection and the final ToArray stay the same.

Item order, values and names must not change. ValueMember, DisplayMember and the loading that runs after binding depend on them. The same block appears in several sibling controls, so I'll make the identical edit in each. A test should check that the bound array matches the enum's members in order, with the int values and names unchanged.